The Quadri tests cannot check how the task filter copes with a tree that is too large: the stub data holds only small projects. The stub data needs a project whose tagged task tree goes past the proxies' 5000-node limit, so the "Too many tasks" error gets covered.

The Stubs constructor reads stubs/data.json, writes it back out to dataFile, and starts services.py against that file. The quadri taskTypes only hold small trees such as project 100, so nothing reaches the node limit in GetTaskTypesWithFilter. I want a project 900 tagged LARGE with 5000 tagged child tasks. That makes 5001 nodes, one past the limit, and the new test expects the message "Too many tasks to display (5001)". Writing five thousand entries into data.json by hand would swamp the fixture. Since the constructor already parses the JSON before writing it out, I build the children with Enumerable.Range and add them to data["quadri"]["taskTypes"] at that point. That needs System.Linq.

The child IDs start at 90001 so they stay clear of the existing 9xxx feature and 1xx task IDs. Each child carries a TAG so the filter keeps all of them. I should check that services.py serves nested TaskTypes for any project ID it finds in the data. The test should pin the exact count, 5001, in the error text, which proves the limit is exceeded by exactly one.